The conversion code in the main form uses names for its shared state that differ from file to file. The same things are called different names: the cancel flag, the optional fixed source root, the window caption, the flag that adds a second closing dialog, and the folder that holds the run report. Each conversion mode also writes its closing log lines through its own helper. All conversion modes should use one consistent set of names and one logging routine, so the project builds as one whole. Every mode must behave exactly as it does today.

This file holds four mbox conversion routines, and they share a shape. Each loops over srcMboxFiles and breaks when cancelRequested is set. The check runs only between files, so a file already handed to ReadFolderStructure finishes first. When rootPrefix is empty, each routine works out the mirrored root per file from the first backslash at or after index 3. After the loop it chooses "Conversion process has been canceled." or "Conversion process is over.", writes the save path and that status through WritetoAppLog inside a swallowed catch, and reads logTextBox.Text before ResetUi. Then it shows the summary with appTitle. When isPreviewLimited is set it shows a second "Processing Completed" dialog. Last, it opens ConversionLog.txt under reportFolder in WORDPAD if that file exists.

The form's members are being settled on a single naming across every file that takes part in the partial class. The cancel flag becomes isCancelled, rootPrefix becomes strTempDir, and appTitle becomes windowTitle. isPreviewLimited becomes isDemoVersion and reportFolder becomes strLogFolder. Elsewhere, worker becomes thread1, and an unclear identifier in another file becomes idx_cbFormatAs. The per-file log helpers are WritetoAppLog here, plus WriteIni, WriteERRLog and AddXmlLog in sibling files. They all collapse into one LogText. Once those declarations change, this file will not compile until every reference follows, so I am renaming here and not adding forwarding properties. Aliases would leave two names for one field and bring the confusion right back.

The work is mechanical, but I want it complete. Every read of the cancel flag has to change: the break inside each loop and the message choice and log branch after it. The strTempDir test that gates root recomputation changes in all four routines. So do the windowTitle arguments to TopMostMessageBox.Show, the isDemoVersion branch and the strLogFolder path. The comments that name rootPrefix also need to say strTempDir, because they explain how intPrevSourceLen behaves and would mislead otherwise. I will keep the small differences between routines as they are. In one routine dsRes is assigned from the second dialog and in another from the first, and some check the flag with == true and some without. None of that changes behaviour, and evening it out is not part of this job.

The logging swap is the one place where behaviour could move without my noticing. These routines call LogText and then open ConversionLog.txt under strLogFolder. So LogText probably needs to write to that same file, the way WritetoAppLog did, or the user gets an older report. The sibling files now route EXPORTSTOPPED and similar lines through LogText too, where they used to go through WriteIni. Whether those lines should land in the same file still needs a look in LogText's body before I rely on it.

The edge cases in the loops stay as they are. A path shorter than three characters still throws inside the inner try and keeps the previous file's root. A drive-root length of 3 is still cut to 2, so "C:\a.mbox" yields "a.mbox". When strTempDir is set, that adjustment lasts for the rest of the run. I am not touching any of it, only the name of the field that gates it.

A test should cover four things in at least one mode. First, a run cancelled mid-list stops before the next file and shows and logs the canceled text. Second, a full run shows and logs "is over". Third, the second dialog appears only when isDemoVersion is set. Fourth, the report opened is strLogFolder plus ConversionLog.txt, and it contains the save-path line. A separate check with strTempDir empty should pin the per-file root for both a drive-root file and a nested one. Beyond that, a clean build of the whole project confirms that no old name is left anywhere.